The ReleaseUnmanagedResources methods on the proxy classes for IExtElemChangeBeamSection and IFITRunner hold the owned native pointer in a local named p_local. The name tells a reader nothing, and the same name shows up throughout the sibling proxy files. This release path is subtle: it destroys the object directly, hands it to a hospice, or destroys it on finalize depending on the caller. Unclear naming there makes review and maintenance harder. The local should have a name that says what it holds. Behavior must stay exactly as it is.

Today each ReleaseUnmanagedResources copies m_pOwnedObject into a local called p_local and checks it for null. Then there are three paths. When disposing, it calls NativeModule.destruct and NativeModule.deallocate on the pointer. Otherwise, if a discarded-objects hospice holder exists, it passes the pointer to addDiscardedPointer. Otherwise, if canReleaseOnFinalize allows it, it destructs and deallocates. After that it clears m_pOwnedObject to null. The logic is fine. The only problem is that p_local hides the fact that this is the owned native object being released.

I'm renaming the local to ownedObject in both the Structure and the Steel class, because it is a snapshot of m_pOwnedObject. I considered dropping the local and using m_pOwnedObject directly. I'm not doing that because it would change the read pattern, with multiple field reads instead of one snapshot, and I want a pure rename. I'm not restructuring the if/else-if chain either, since the order of the three branches is the behavior and must stay as it is.

The same naming cleanup runs across the related proxy code. The registry proxy gets ownedObject, disposedObject, discardedObjectsHospice and discardedObject, its getValidObject gets resolvedObject and ownedObject, and getValidPtr gets target. The names should be consistent so the release pattern reads the same in every class. That means these two methods must use ownedObject exactly, matching the registry proxy. I also need to catch every occurrence inside each method, including the (void*) casts passed to deallocate. A missed one would either fail to compile or, if another p_local were somehow in scope, quietly bind to the wrong thing. The compiler will catch the first case.

No behavior changes, so no new test is strictly needed. Existing tests of dispose and finalize for these proxies should still pass. If any coverage is missing, a test should confirm three things: dispose destructs and deallocates exactly once and then nulls m_pOwnedObject, a second call does nothing, and the finalize path with a hospice present routes the pointer to the hospice and does not free it.